When several extended parsers are registered, a parser that reads part of a record and then declines by returning null leaves the reader advanced. The next parser then starts partway through the record and misreads it. Each parser should see the record from its start, so that the order of registration does not change the outcome.

In ExtendedParseBodyFields the loop over ExtendedParserFunctions already captures rdr.Position into oldPosition before calling each parser. It never uses that value, though. When a parser returns null, the loop just moves on, and the comment even says the reader is not rewound. A parser that consumes a value before deciding the record is not its own therefore shifts every later parser's starting point. The fix is to set rdr.Position back to oldPosition whenever a parser returns null. The comment should also be updated to say that each parser starts at the same position. I only restore on decline. When a parser accepts, the reader stays wherever that parser left it, and the empty-list case still returns null.

For the test, I register two parsers. The first calls ParseValue and then declines. The second records r.Position and returns a marker. Reading "{\"a\":1}" from a fresh GMSCJsonReader, I assert that the marker comes back and that the recorded position is 0. The parsers list is static, so I remove both parsers in a finally block so they do not leak into other tests.